The AppSettings fields are named for things they don't hold. "Timeouts" is really the program word count per model, and other names are just as misleading. This makes the download and validation code hard to read and easy to misuse. I'd like the fields to have names that say what they mean, used the same way everywhere.

Right now the word-count check compares ExpectedWords.Count against AppSettings.Timeouts[Model]. If the count is greater, it logs string 3550, the limit and string 3566 in ErrorColor, then returns false. The nearby comment explains that with a limit of 1000, reaching the marker with 1001 words fails. That array's own doc comment calls it "Program words per model", but the name says timeouts. BufferLimits, ItemLimit and Dimension have the same problem: they are the download register, the words per frame and the parameter table rows.

I am renaming them to ProgramWords, DownloadRegisters, FrameWords and ParamRows and updating every use. That covers this check and its message, the padding and frame-count code in the download path, the CRC buffer sizing, the step-row filling, and the test that sets the limit to 8 and restores 1000. Aliases or comments alone would keep the misleading names around, so I'm not using them. Nothing should change in behaviour: the comparison stays strictly greater-than, and the values stay 1000, 0x8000, 100 and 8. The existing "too many words" test should still report 3550 through the renamed field.